In the point-of-sale profile/layout editor, changing the font colour, font size or font family for the buttons can crash the editor. It happens when some tiles in the button list hold a Grid that has no caption text in its second slot, for example tiles that were just cleared. Clicking the Delete button with no tile selected can also throw. Style changes should apply to every tile that actually shows a caption and quietly skip the rest. Delete with nothing selected should do nothing. Editing a layout should never crash.

The five font handlers all follow one pattern. These are FontColor_EditValueChanged, the two font-size paths (the else branch that sets _profileViewModel.FontSize and cmbFontSize_SelectedIndexChanged) and both cmbFontFamily handlers. Each walks _profileViewModel.butonList.OfType<Border>() and keeps borders whose Child is non-null and not a TextBlock. It then casts the Child to Grid, takes Children[1], casts that to TextBlock and sets Foreground, FontSize or FontFamily. The filter only excludes a direct TextBlock child. It assumes anything else is a Grid with at least two children.

That assumption fails. Delete_Button_Click puts a fresh empty Grid into the tile, and there are probably other paths that leave a Grid with zero or one child. For such a tile, Children[1] throws an index-out-of-range exception, which kills the whole loop and the event handler. If the Child is some other non-Grid element, the `as Grid` yields null and the member access throws a null reference. The Delete handler has its own problem. It reads SelectedBorder straight away and starts rebuilding the tile with no check, so clicking Delete with nothing selected dereferences null.

The smallest fix is to make the shared Where predicate state what the body relies on. I can add `(control.Child as Grid)?.Children.Count > 1`. The null-conditional gives a null int for non-Grid children, and a null compared with `> 1` is false, so those are skipped too. I could pull the body into a helper that finds the caption TextBlock by type. That would change which element gets styled and touch more than needed. Wrapping each loop in try/catch would hide real faults. Tightening the filter keeps today's behaviour for every well-formed tile and just drops the malformed ones. For Delete, an early return when SelectedBorder is null is enough. There is nothing to clear, and the existing comment notes that the reset otherwise runs before the selection box check.

One edge remains. A Grid with two or more children whose second child is not a TextBlock would still give a null from `as TextBlock` and throw on assignment. I don't know whether the layout code ever builds that shape, so it still needs a look. Skipping tiles also means they don't pick up the new font, because the style is never stored on them. If a caption is added later, whoever builds it probably has to read _profileViewModel.FontSize and FontFamily. That is worth checking, because the colour handler shown doesn't store the colour on the view model.

All five handlers need the same predicate so they stay consistent. I'll copy the expression verbatim into each one rather than fixing only the one that crashed first.

Tests should build a butonList holding a normal tile (a Grid whose Children[1] is a TextBlock), an empty Grid, a Grid with one child, a Border with a TextBlock child and a Border with a null child. Each font handler should then update only the normal tile without throwing. A second test should call the Delete handler with SelectedBorder null and confirm nothing changes and nothing throws.